When the program opens a .vb file, the Visual Basic parser builds its statements and declarations from the generic core element classes. The Visual Basic plug-in defines its own element classes, but they never show up in the tree. Anything that relies on the plug-in's elements, such as Visual Basic-specific behaviour for methods, If blocks, Select, loops and returns, sees only the generic types. Parsing a .vb file through the plug-in should produce the plug-in's own elements, with every element keeping its current range in the text.

Today the statement parser creates each element with the plain core constructor: `new If()`, `new ElseIf()`, `new Else()`, `new Switch()`, `new Case()`, `new CaseClause()`, `new Do()`, `new Return()`, `new Throw()`, `new Exit()`, `new Goto()`, `new Catch()`, `new Finally()` and `new UsingStatement()`. It then fills them in through setters like `SetExpression`, `SetRange`, `IsOneLine`, `IsDefault` and `ExitKind`. The tree is structurally right, but every node is a core type, so the Visual Basic plug-in's element classes are never used. That is the whole cause. The parser simply never names them.

The smallest fix is to change only what gets constructed. I keep each local declared as the base type (`If element`, `Switch element`, `Do element`, `Exit element`) and assign it a `Basic.*` instance. All the setter and range code after construction stays as it is, and if a plug-in class did not derive from the core type, the build would fail instead of misbehaving at run time. Some names don't line up one to one. `Switch` maps to `Basic.Select`, `Do` maps to `Basic.DoLoop`, and `Exit` maps to `Basic.ExitStatement`. I have to use the plug-in's names there. The declaration parser gets the same treatment for `Module`, `Method` (regular, operator and `Declare`), `Property`, the `Get`/`Set` accessors and `Param`. `Class`, `Interface` and the event accessors stay core types for now.

Assignment is different. Right now it builds an `AssignmentExpression` from `left`, the `assignment` operator and `right`, sets `OperatorRange` from the operator token and the range from `GetRange(left, t)`, and then converts it with `StructuralParser.Assignment.FromAssignmentExpression`. That conversion produces a core `Assignment`, so swapping a constructor isn't enough. I'll build a `Basic.Assignment` directly from `left`, a `SourceTextRange` made of the operator token's value and range, `right`, and `GetRange(left, t)`. That removes the intermediate expression. One thing needs a look: the old path passed the already-resolved `assignment` operator, while the new one passes the operator's text. I need to confirm that `Basic.Assignment` derives the same operator kind from that text for compound operators like `+=` and `&=`, and that it tolerates a null `right` when `Expression()` fails.

The one-line forms need care. The single-line `Else` still sets `IsOneLine` on the new instance. Code elsewhere that tests node types with `is Switch` or `is Do` should keep working because the new classes derive from those types. I should still check whether any code compares exact runtime types or formats elements by class name, since that would now see `Basic.*` types. Statements not covered here, such as loops or `With`, probably need the same treatment later, and I should check which ones still build core types.

It also matters where the parser gets invoked. The point is that the host parses an open file with the parser the plug-in hands to the core. So the test has to go through a host session, not call the parser directly. Otherwise it could pass even if the core used some other path.

The test opens a small `Shapes.vb` in a host session and takes the active source file. It walks to the class's method and asserts that the method is a `RalsaBex.Basic.Method`, that its first child is a `RalsaBex.Basic.If`, and that the If holds a `RalsaBex.Basic.Return`. It checks the exact ranges of the method and the If, so that switching the classes visibly leaves positions unchanged. The existing parser tests that cast to core types such as `Return` should still pass, because the new elements are subclasses.